The routine that splits oversized map files for mail attachments is hard to follow because its local variable names say something other than what the variables hold. The flag for whether a file needs splitting is called "scan", the one recording that a part got at least one map record claims to track "all zero sized", the token index is named as though it counted lines, and the threshold size has a clipped abbreviation. Please make the names match their meaning and drop redundant temporaries, with no change in behaviour, so the splitting logic can be maintained without misreading it.

The loop takes each map file and compares its length with the configured attachment size from `_Config.getMailAttachmentSizeInBytes()`. Files at or under that size go straight into `newListOfMapFiles`. Larger files are cut into `numOfFiles` parts, with one more part when the length does not divide evenly. For each part it reads lines from the source, and any line whose first non-empty space-separated token is a `<mapRecord` variant is parsed as XML and appended to a new root. If a part gets no records, it closes the reader and breaks. Otherwise it writes the part to the spool directory and checks the result against the threshold again.

The logic seems sound. The problem is the names. `scanFile` is really "this file must be split". `allZeroSized` is reset to false at the top of each part and set to true once a record is appended, so it means "this part holds a record", nearly the opposite of what its name suggests. The comment beside it is just as misleading. `lineNum` indexes tokens of a single line, not lines. `mailAttachmentThrsldSz` is an awkward abbreviation used in several places.

I'll rename these to `splitFile`, `mapRecordAdded`, `itemIndex` and `mailAttachmentThresholdSize`. Every use of each needs updating: the declaration, the size comparison, the division and modulo that size the part count, and the later re-check of `newFileInfo.Length` after writing. I'll also rewrite the comment so it says the part holds at least one map record. I'm choosing renames over restructuring, such as pulling the splitting into helpers, because the aim is readability with the behaviour left as it is. A larger refactor of a loop that mutates `numOfFiles` and the output list mid-iteration carries real risk.

Two small simplifications fit the same goal. `mapRecordXmlNodeString` only copies `mapRecordString` before `LoadXml`, so I'll pass `mapRecordString` directly. `outputPath` is declared as null and assigned on the next line, so I'll declare and initialise it together. Neither changes what runs. Scope needs care, though: `outputPath` is used later in the same try block, including in `newListOfMapFiles.Remove(outputPath)`. I need to confirm that nothing after the try, such as a catch or finally, refers to it before I move the declaration. As far as I can tell its use stays inside the block.

I'm keeping the conditions exactly as they are. The comparison is `<=` for "no split needed" and `>` for the post-write re-check. The token loop still stops at `items.Length - 1`, so a line of all blanks still ends up checking the last token. The odd `"/t<mapRecord"` literal stays untouched, because changing it would be a behaviour change and does not belong in a rename.

Testing should show the refactor is invisible. For a file at or below the threshold, the list should be returned unchanged. For a larger file, the parts should come out with the same count and the same record distribution as before. For a part that would get no map records, the loop should still exit early. The re-check path should still remove an oversized part and increment `numOfFiles`. Comparing spool output before and after on the same inputs would be the most direct check.